The debug status line that lists open panels looks up each named panel with GameObject.Find twice: once to test that it exists, then again to read its child count. That is wasted work on every status report. Each panel should be looked up once, with the output format unchanged.

Right now the panel summary filters the fixed list of names, PanelMenu, PanelResult, WatchAdButton, RewardsConfirmPanel and ShareRewards, by calling GameObject.Find on each. It then calls GameObject.Find again on each survivor to build "name(childCount)". That is a second scene search per open panel. In principle the second call could also return a different object than the one that passed the check. I want each name looked up once, with the found object carried through the pipeline. So I map the names through GameObject.Find, filter on the Unity null/destroyed check, and format from the object itself.

One subtle point is that the label now comes from panel.name rather than the query string. For a name-based Find, that should match the name that was asked for. The string.Join with a single space, the "open=[...]" format and the order stay as they are. A test should check that only active panels appear, in list order, with their correct child counts. The pooled-object lookup elsewhere follows the same idea of fetching once and reusing the result.